Search-term highlighting corrupts HTML. When a term also appears inside markup, such as a tag name, attribute name or attribute value, the highlight wrapper gets inserted inside the tag and breaks the output. Highlighting should only wrap matches in visible text and leave tags exactly as they are.

The highlight method builds `replacement` as `StartTag + highlighted + EndTag` and then does a case-insensitive `string.Replace` across the whole of `oldText`. That replace has no notion of markup. Searching for "span" or "class", or for any word that occurs in an href, injects the start and end tags inside an existing tag, which produces broken HTML.

Instead of splitting the string myself, I'll use one regex with an alternation. The first branch captures any `<...>` run, and the second matches `Regex.Escape(highlighted)`. The evaluator returns the tag unchanged when group 1 succeeds and `replacement` otherwise. Because the regex scans left to right, a tag is consumed whole before the term inside it can match. Escaping keeps terms such as "c++" literal, and `RegexOptions.IgnoreCase` keeps the old case-insensitive matching.

`replacement` still uses `highlighted` as typed, not the matched text, which is the same as before. Entities like `&amp;` are not protected. Tests should cover a term that appears in a tag name, a term in an attribute value next to the same term in body text, and a term containing regex metacharacters.